The account test checks the web page's playlist list after a delete, but it never checks what the device sees for the same account. We need to confirm that the device-side view agrees: slot counts, remaining playlist name, and active state.

In AccountTests, after deleting one playlist with MyDeleteAsync, the test only checks MyGetPlaylistsAsync, the account-side list, and asserts that the single remaining entry is "Raw". The device reads playlists through a separate call, GetPlaylistsAsync, with its own shape: SlotsUsed, SlotsMax and a Playlists list with IsActive. Nothing here shows that the two views stay consistent after the user edits through the page, so a drift in slot accounting or active selection would go unnoticed.

I'll add a check right after the existing assertion, while the state is fresh and before the error-case calls. It pins one used slot out of two, the first playlist named "Raw", and that it is active. Presumably the remaining playlist becomes or stays active after the delete, which is worth asserting explicitly. I compare a single tuple so that one failure message shows every field. The null-forgiving operator follows the existing style. The fixture's Dispose now also disposes the app, which probably keeps repeated test hosts from leaking.